The constructor parameter and private field of BaseAttackEffect that hold the attack box's half-size are misspelled "overlapHalfExtens". The spelling should be corrected so the names match Unity's "half extents" wording. This makes the code easier to search and read, and callers that pass the argument by name see the right word.

BaseAttackEffect stores the half-size of its hit box in a field called _overlapHalfExtens. The constructor fills it from a parameter called overlapHalfExtens. When the attack fires, the field is passed to Physics.OverlapBox as the half extents. Its z component also pushes the box centre forward from the camera, so the near face of the box starts at the camera. The misspelling "Extens" is just a typo. Unity's own API calls this "halfExtents", so the wrong spelling stands out, and a search for "Extents" misses it.

I'll rename both the field and the parameter, and fix every use inside the class, including the OverlapBox call and the forward offset. Behaviour does not change: the same vector goes to the same call. Changing the parameter name is a risk for any caller that passes it as a named argument. Those callers probably sit among the other files being changed, but each construction site still needs a check. Positional callers need nothing. No test has anything new to check beyond the project still compiling.